The player's `click` command can only reach the first object that a name or path matches. Menus that list many like-named items, such as the board shop grid, are therefore impossible to drive from typed input. Users need a way to click the N-th of several identically named objects so that scripted sessions can pick any item in a list.

Right now `Find` just calls `GameObject.Find(name)`, which returns one object for a name or path. Every cloned list item carries the same name, so clicking "Item" always hits the same entry. I want an optional suffix, NAME#N, counted from 1. I'll take the last `#`. If the text after it doesn't parse as an integer, I fall back to the plain lookup, so names that happen to contain `#` still work. Otherwise I normalise the prefix to a leading-slash path with its slashes trimmed. Then I walk every root from `Engine.RootObjects()` with the existing `Walk` helper. I keep the objects whose "/"+`Engine.PathOf` ends with that path, and take element n-1.

`ElementAtOrDefault` returns null for an out-of-range N or for N of 0, so the caller's missing-object handling applies unchanged. I believe `Walk` yields only active objects, which matches what the comment promises, but I should check. The leading slash keeps the suffix match from catching partial names, since "/ab/X" does not end with "/b/X". The header usage text needs the new form. A test should click the second of several like-named items and check that the right one responds.